When the truck hooks up a towed body, the CharacterJoint is given a swing axis identical to its twist axis, both being local up. The swing1 limit is meant to act about the side axis, so the hitch constrains the wrong motion. The tow setup should use perpendicular twist and swing axes.

In Toejoint, the attach code sets joint.axis to (0, 1, 0) and joint.swingAxis also to (0, 1, 0). A CharacterJoint builds its frame from these two vectors and expects them to differ. Here they are identical, so the swing limit cannot apply about a separate direction, and the 30° swing1 limit next to the ±30° twist limits has no proper axis to work on. The comment says twist is about local up, which is correct, so I keep the axis as it is. I change swingAxis to (1, 0, 0), the side axis, and update the comment to say so. The alternative, moving the twist axis instead, would alter the twist behaviour that the existing limits were written for.

In TowTests I add an assertion that the dot product of joint.axis and joint.swingAxis is 0. The check is independent of the exact vectors chosen, so a later reorientation still passes, but a swing axis equal to the twist axis fails. The existing assertions on the anchor and the limits stay as they are.